Disposing the _DVRClientKitEvents event provider, or letting it be garbage collected, leaves every still-subscribed sink advised on the COM connection point. The connection point is never released. The component keeps calling handlers the application has abandoned. Disposal, or finalization as a fallback, should unadvise those sinks and release the connection point. The other event providers need the same fix.

Today Dispose on _DVRClientKitEvents_EventProvider only calls GC.SuppressFinalize. Its own comment admits that subscriptions that are still advised stay in m_aEventSinkHelpers. Nothing ever calls Unadvise for those cookies or Marshal.ReleaseComObject on m_ConnectionPoint. The COM object therefore keeps its references to the sink helpers and keeps firing events into handlers that were never removed. I give the class a finalizer that, under lock(this), walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and releases the connection point. I skip all of this when m_ConnectionPoint is null, and I swallow exceptions, because a finalizer must not throw.

Dispose then invokes Object.Finalize by reflection, which dispatches to this finalizer, and suppresses finalization afterward. That matches the Dispose already used by the other providers and gives one shared cleanup path. I add the same finalizer to every sibling provider. A test should check that Dispose unadvises every live cookie exactly once and releases the connection point.